The typing exam computes speed by rebuilding a duration from two clock-time strings and keeping only the minute component. So elapsed time is cut to whole minutes: a hand-in under a minute counts as zero, and hours are dropped. The start time is also taken from the StartTime hidden field that the browser posts back, not from the server's own record of when the exam page opened. Speed should use the real, fractional time since the exam window opened, taken from the server's record, so pass/fail results follow what the candidate actually did.

When "EndExam" is posted, the hand-in code takes DateTime.Now as a long time string. It subtracts Convert.ToDateTime(StartTime.Value) and formats the TimeSpan as a string. It parses that string back into a DateTime and uses its Minute as intTime. StartTime is a hidden field filled when the exam page loads, then posted back. The tests depend on this: HandIn posts a StartTime of its own, 70 seconds in the past, so the code sees exactly one minute and the speed figures come out predictably.

There are two problems. First, taking Minute throws away seconds and hours. Under a minute gives 0, which probably breaks the per-minute rate. A session over an hour loses its hours, and one that crosses midnight gives a negative span that the string round trip cannot represent. Second, the timing rests on a value that comes back from the client, not on anything the server kept.

I'll record DateTime.Now in ViewState["ExamStartTime"] where the page already sets StartTime.Value, SumTime and EndTime. At hand-in I'll subtract it from DateTime.Now and use TotalMinutes, so intTime becomes fractional. I could keep StartTime but parse it more carefully. That still leaves the start time in a client-supplied field and the midnight wrap in place, so I'd rather keep the real DateTime on the server. StartTime.Value and iHint still get set, because other parts of the page probably display or use them, so I'll leave them alone. The strEndTime local may no longer be used after this. I need to confirm that the code path setting the ViewState entry runs on the page's first load every time. Otherwise the (DateTime) cast on postback will fail.

The tests can't fake elapsed time any more, because the StartTime they post is ignored. HandIn must wait for real before posting. I'll give it a seconds parameter, default 1, that delays before posting only txtWriteDoc and txtHideComm. The pass, accuracy, exam-type-B and missing-standard tests should work at one second, since the full text in a fraction of a minute gives a high rate. The failing-speed test needs a rate below 职员's threshold of 20 a minute. I'll type one character and wait four seconds, which is 15 a minute. Task.Delay only guarantees a minimum wait, so any extra delay lowers the rate further and the test stays on the failing side. Ten characters over a few seconds would now pass, which is why that test has to change.

The tests should confirm four things. A hand-in under a minute still grades normally, with ispass Y and rightnum 100. A slow typist fails with ispass N and the 很遗憾 message. Accuracy is still 95 when one of 20 characters is wrong. The missing-standard case still records Z. Waits stay to a few seconds so the suite remains fast.